The temporary fixed NLog logger does nothing at present. Its initialize, shutdown and every level method (trace through fatal) are empty, so whatever code reports through it is lost. It should write each call to a daily file named Temp_<date>.log. That file goes under the given configuration directory and subfolder, and falls back to the application folder and "logs".

Trace and debug lines should appear only when debug logging is requested. The auto-wrap option should put the time and level after the message. An exception passed in should be written below its line. These lines must not also turn up in the application's regular log files. Shutting this logger down must not stop the rest of the program's logging.

Right now every body in this class is empty. `Initialize` and the private `paint_logger` it is meant to use set nothing up. `FinalShutdown` does nothing, and `LogTrace` through `LogFatal` ignore both the message and the exception. Callers get no output at all. The fix is to build an NLog file target and keep a logger named after the class in `_logger`. I still need to confirm that field exists with a suitable type. The level methods then forward through `_logger?.`, so calls made before `Initialize` or after `FinalShutdown` stay harmless no-ops.

The main constraint is that this logger shares NLog with the `Logging` class. That class now builds its own configuration, with a catch-all rule writing to "${logger}_${shortdate}.log". So I must not replace `LogManager.Configuration` wholesale. Instead I take the existing configuration, or a new one if there is none, and remove any earlier target of the same name. Then I add my `FileTarget` and insert a rule for my logger name at index 0 with `Final = true`. Without the rule placed first and marked final, `Logging`'s rule would probably copy every temp line into its own per-logger file as well. For the same reason, `FinalShutdown` must not call `LogManager.Shutdown` the way `Logging.FinalShutdown` does. It flushes, removes only its own target, reconfigures the existing loggers, disposes the target, and clears `_logger`.

The file path follows the same convention as `Logging`. The root is `_confDir`, defaulting to `AppDomain.CurrentDomain.BaseDirectory`, joined with `_subRoot`, defaulting to "logs". The file name is "Temp_${shortdate}.log". I reuse the same two layouts: message first when `autoWrap` is set, time and level first otherwise. To both I append an `onexception` section so a passed exception's full text lands on the next line. The minimum level is Trace when `_debugLogger` is set and Info otherwise. I write UTF-8 to match the other target.

There are edge cases to keep in mind. If `Initialize` runs after `Logging.Initialize`, the configuration already exists and must be extended in place. In either order, reassigning `LogManager.Configuration` and calling `ReconfigExistingLoggers` should be enough. A null configuration at shutdown is handled by the null checks. Calling `Initialize` a second time removes and re-adds the target by name, so the file target does not pile up. How the earlier rule behaves in that case still needs a look.

A test should check several things. Info through fatal lines land in Temp_<date>.log under the chosen folder. Debug lines are dropped unless debug logging is on. The auto-wrap order holds. An exception's text follows its line. Nothing from this logger appears in the files `Logging` writes. After `FinalShutdown`, further calls write nothing and `Logging` keeps working. Such a test should join the existing "NLog" collection, since both classes share global NLog state.